The factory method that hands out IExtraction instances holds the cached default constructor in a local named `impl`. That name reads like an implementation instance, which is exactly what the method takes care never to cache. Rename the local so readers see it holds a constructor, with no change in behaviour.

The method copies `_extractionImplConstructor` into a local called `impl`. If that local is null, it late-binds an IExtraction instance through LateBindingManager. It then looks up that instance's public parameterless constructor and throws when there is none. Otherwise it caches only the constructor and returns the first instance. On later calls it invokes the cached constructor, so each caller gets a fresh object. The comments stress that the instance is never cached. Calling the constructor local `impl` works against that, because it reads like the implementation object itself. Renaming it to `constructor` makes the cache's contents obvious and matches the field name.

This is purely a local rename. The null checks, the exception message, the caching assignment and the Invoke call all keep their logic, so nothing outside the method needs to change. I'd also consider renaming the field, but it is probably referenced elsewhere and its name is already clear. Existing tests of the factory should still pass: the first call returns the late-bound instance, later calls return distinct new instances, and a type without a default constructor still throws.